The history-curve query for binary BMS data reads from a table and column named with the old "garravex" prefix. The rest of the project now uses "dbc" naming, and the tables are created with a `dbc_data` column. Stored DBC data has to load again.

The query builds its table name as "garravex" plus historyDFTableName. It selects `garravex_data`, filters on dev_uid, unit_id, chl_id, test_id and modify_index, and reads the bytes back with Sql.ParseBytes under the same column name. Elsewhere the project is moving to DBC naming: the decoder alias becomes dbcnet and the types become Common.DBC. The new table creation writes a `dbc_data` mediumblob column. If this query keeps the old names, it probably points at tables and a column that no longer get written, so the curve data never comes back.

I am renaming the table prefix, the selected column, the ParseBytes column name and the comment together. A mismatch between the SELECT and the ParseBytes key would fail quietly. The decode path stays as it is: the text is read with Encoding.Default and then passed through StrChg.Str16ToBuf. I still need to check that tables named "dbc" plus the history suffix really exist on the server. A test should store a known hex payload and check that this method returns the original bytes.